The text-mining node's default-file handling is broken for every list except phrases. When stop words, synonym combining or inclusion words are turned on, the check that decides whether to use the default file under the user's Documents folder looks at the phrases selection instead of the list being configured. So a user who keeps the default stop-word, synonym or inclusion list does not get the default file unless the phrases display happens to match. Each list should honour its own selection. Separately, a dialog handler that should report cancellation currently reports acceptance.

In the spec-building code, each optional text-mining list sets a flag on pSpec and then compares something to that list's resource name. That name is ID_TEXTMINING_STOPWORD, ID_TEXTMINING_SYNONYMS or ID_TEXTMINING_INCLUSION. On a match, the code builds a path under Environment.SpecialFolder.Personal plus "\STATISTICA\Text Miner\". The problem is that all three branches compare textMiningSpec.PhrasesDisplay. PhrasesDisplay holds the phrases selection, so it will hardly ever equal the stop-word, synonym or inclusion resource names. As a result the default-file path for those lists is effectively unreachable. This looks like copy-paste from the phrases block. The comment above that block even describes the mismatch as if it were intended, so it is stale and needs rewording to say that each list tests its own value.

The fix is to compare each list's own property. Those are StopWordsFile for stop words, SynonymsDisplay for synonyms and InclusionWordsDisplay for inclusion words. I'll keep the existing CompareTo(...) == 0 form for stop words and inclusion to stay close to the surrounding style. For synonyms I'll use string.Equals. That returns false rather than throwing if SynonymsDisplay is null, which is plausible if the user never touched that list. StopWordsFile and InclusionWordsDisplay could also be null. CompareTo on a null instance would throw, so their initialization probably deserves a look. I'm not switching the phrases branch, since it already tests the right property.

There is also a dialog handler earlier in the file. It finds the parent Window, sets DialogResult to true and closes it. From context this is a cancel-style handler, so it should set false, or callers will treat a dismissal as acceptance. I'd want to confirm that callers branch on ShowDialog's result as expected.

Tests should pin down four cases. With only stop words enabled and StopWordsFile set to the stop-word resource name, the default Documents path should be used no matter what PhrasesDisplay holds. Synonyms and inclusion words should behave the same way with their own properties. A non-matching custom value should not fall through to the default. Finally, the cancel handler should yield a false dialog result.